The header written at the top of every generated TI program file contains curly apostrophes in "DON’T" and "YOU’RE". These typographic quotes can come out mangled depending on encoding. Every writer of the header, and the tests that compare against it, should use plain ASCII apostrophes.

In the TreeViewManager namespace, the `_header` constant that starts a generated file's four-section layout spells "DON’T" and "YOU’RE" with the typographic right single quote. That character is outside ASCII. Depending on the encoding used for reading and writing, it can turn into mojibake or make a byte-for-byte header comparison fail. The fix is to swap both for a plain apostrophe. I won't add encoding handling around the constant, because the header is fixed text and there is no reason for it to carry non-ASCII characters.

The same header text also appears as a `Header` constant in the TIEditor page code and in `JobTests`. Those copies have to change in the same way, or saved files and the expected strings will disagree. I'll also check for any other place that builds or matches this header. A test should pin down the exact header text with ASCII apostrophes, and the existing job tests that compare output against `Header` already cover that.